Both sliding-block games accept moves the real board would never allow. In the HuaRong game, a piece can jump across a row's edge to the other side of the grid. One click near the top-left corner even logs an error, because it reads a cell before the grid. In the 3×3 Puzzle, a tile can wrap to the row above or below, or land on another tile. Some shuffles cannot be solved at all. Separately, holding the mouse, or touching the screen, selects a piece several times. Moves should follow the visible grid, every shuffle should be solvable, and each press should select exactly once.

Adjacency in both games is decided by cell-number arithmetic alone. In the HuaRong OneGrid branch, a difference of 1 or of `wight` counts as a neighbour. In the Puzzle click handler, a tile moves whenever the clicked count differs from its position by 1 or by `wight`. A difference of 1 also holds between the last cell of one row and the first cell of the next, so pieces wrap across the edge. The Puzzle check never looks at whether another tile already holds the target cell, so a tile can stack onto another one.

The two-cell vertical branches and the 2×2 branches in HuaRong match on offsets like `wight + 1` and `wight - 1`. These offsets also fit when the click sits on the far side of a row's edge. In the case where a click at cell 3 meets a vertical piece in cells 0 and 4, the branch reads `_posDic[srcPos - wight]`, which is index -1. That lookup is where the error comes from. The fix is to require same-row for a ±1 step (`srcPos / wight == pos1 / wight`), and to add a column test (`srcPos % wight != 0` or `(srcPos + 1) % wight != 0`) to each sideways branch. The column test has to come before the `_posDic` lookup, so the short-circuit keeps the bad index from ever being read. I prefer this to bounds-checking the dictionary, because the real fault is treating a wrapped cell as beside the piece. The Puzzle gets the same same-row test, plus a check through `_tuList` that no tile holds the clicked cell.

The Puzzle shuffle draws each tile's cell at random from the remaining `infos`. With the gap on the last cell, only even-parity orders can be solved. Drawing index `pos` from the cells still free adds exactly `pos` inversions. So I keep a running sum, and when two cells remain I choose the index that makes the sum even. The last draw then has no choice left. This keeps the shuffle random without a retry loop or a separate solvability check.

For input, `CamEvent.Update` raycasts every frame while `GetMouseButton(0)` is held, so a hold sends OnClick again and again. The engine also reports a touch as the left button, so a touch sends OnClick twice. Switching to `GetMouseButtonDown` and ignoring the button while `touchCount` is non-zero gives one OnClick per press. The test harness in Program must model this faithfully. `tap` should set button-down for one frame and then hold for another frame. `touch` should also raise the mouse button, as the engine does. Without that, the test could not catch the bug.

The existing HuaRong tap test has to be extended. The 2×2 block needs to be walked to each edge and refused there. I also need the corner case on HuaRong1 that used to log an error. In the drag test, a rightward drag of `A` against the right edge should leave the board unchanged. The drag path probably goes through the same branches, but I still need to look at it. The Puzzle test should load the puzzle many times and assert even inversion parity each time. Its "all home but one" setup now leaves tile 5 on the last cell. From there I can try a wrap up a row, a move onto tile 7, and a distant cell, all refused, before the winning move. The touch test should assert that a held tap followed by a touch does not play the role's sound line, which shows the role was selected once and not twice.

The 2×2 branches below the first one need the same edge guard. I should also check the horizontal two-cell branches that are not covered here, since the same wrap pattern may be in them.